Wherever a function object, constructor or owner is registered as a property (date, number, concatenate, value and report-builder helpers), the code converts it with a double cast, first to FormulaExpression and then to FormulaValue. This adds noise and hides what the call is doing. I want each registration to read as a single conversion to FormulaValue, with exactly the same runtime behaviour, flags and values as today.

Today every registration of a function object, constructor or owner through ply, SetVariable, DefineProperty or AddFormulaParameter wraps the value as (FormulaValue)(FormulaExpression)x, where x is a new DelegateFunction, functions.GetOwner(), a constructor, or a result such as GetDefinition2() or Operand(). The inner cast is probably only an upcast. If these types derive from FormulaExpression and the conversion to FormulaValue is a user-defined operator on FormulaExpression, C# already considers base-class operators for a direct (FormulaValue) cast, so the intermediate step adds nothing. I am dropping the inner cast rather than adding helper overloads or a wrapper method. That keeps each call site the same shape and leaves no new API to keep up.

The risk is overload binding. For each operand type I still need to check that the single cast resolves to the same conversion. If any of these types derives from FormulaValue itself, or declares its own conversion operator, the direct cast becomes a reference cast or picks a different operator, and behaviour changes quietly. GetOwner, GetDefinition2, Operand and the constructor values each need that check. The same pattern appears in other files, so I will update all of them together. A test should register each function and confirm it is still callable through the property, with the same value and the same three flags.